After a character's load container is unloaded and then loaded again, its animations never arrive. Setting each clip logs "no such state", and the load is reported complete with no clips. Reloading should fill every animation state again and should wait for the clips before counting as loaded.

In the unload path of CharacterLoadContainer, the code loops over AnimationClipPaths.Keys and sets each AnimationClips entry to null and each AnimationClipsLoaded entry to false. Right after that it calls Clear() on both dictionaries, which throws away the keys the loop just reset. A later load then calls SetAnimationClip for states that no longer exist, so it logs "no such state". LoadCompleted sees an empty AnimationClipsLoaded and probably treats it as fully loaded, since nothing in it is false.

The fix is to keep the keys and drop the two Clear() calls, because the per-key reset already does the right thing. Rebuilding the dictionaries from AnimationClipPaths on the next load would also work, but it adds a second place where the key set is defined. I'll update the comment to describe the reset. One edge case: the `Count > 0` guard now stays true after an unload, so a second unload just resets the same values again, which is harmless.

A test should unload and then reload a container. It should check that every clip state accepts a clip and that LoadCompleted stays false until all the clips have loaded.